When the cloud window is opened but no main form has been created yet, the app crashes with a null reference instead of opening. It should simply create a fresh CloudMainForm, bind the controller to it and show it, so that callers such as the IM client can open the cloud window cleanly.

In both places where the main form is recreated, the code checks Program.IsValidMainForm(). If the form is not valid, it calls UI.MainForm.Dispose(), then builds a new CloudMainForm, rebinds it through MainController.ResetMainForm with the action type, and shows it. "Not valid" probably includes the case where UI.MainForm has never been assigned, for example on the first ShowCloudMainForm call after login. In that case Dispose is called on null and throws before the new form is built. The fix is to dispose only when a form exists, using a null-conditional call, and to leave the rest of the sequence unchanged. Both sites need the same guard.

I could split the check into "null" and "disposed", but the recreate path is identical for both, so a guard on the dispose call is the smallest change. A test should start the app the way the IM client does after login, with user info and flags set and no prior form, then call ShowCloudMainForm. It should confirm that the window opens and can list the user's files without throwing. It also needs to pump the message loop until the file list arrives.